A police car that stops near the player to drop off its officer never drives again. It stays parked when the player moves away and when the chase status ends, when it should go back to patrolling. After the officer appears, aggroCount also stops counting the car even though it is still chasing, so the aggro total comes out too low.

In the chase branch the car sets its destination to res_Car every frame. Under 10 units it spawns one officer, decrements GameController.Instance.aggroCount and sets spawncop. Nothing in the chase branch or the end-of-chase branch ever calls agent.Resume(). The code that stops the car at close range probably halts the NavMeshAgent, and that halt persists. As a result the car keeps its new destination, whether that is the target or next_wp(), but never moves toward it. I call agent.Resume() right after SetDestination while chasing, so the car follows a retreating target. I also call it after next_wp() when the chase ends, so patrol restarts. Resuming every frame looks harmless, because the close-range stop should still be re-applied when the car is near. I still need to confirm that a stopped car stays stopped within 10 units.

For counting, oneshot probably gates the once-per-chase increment. The spawn already gives back the car's count, so clearing oneshot there lets the car, which is still chasing, add itself back on the next frame. spawncop still limits each car to one officer. The end-of-chase and destruction paths decrement only a count the car still holds, and this needs checking so nothing is counted twice. The header comment should describe the new behaviour. Tests should check three things: aggroCount after the officer spawns, that the car moves once status drops to 0, and that destroying the car afterwards returns aggroCount to its earlier value.